The daily event keeps a personal best rank, but it is never saved while none exists yet. A day without a rank can also wipe out a real best. And if the day's reward can't be claimed, for example while offline, the next start never tries again, so the daily score is never settled. The best rank should record only real ranks, and the pending reward should be claimed on a later start.

Right now the best rank is updated only when DailyEventPos < CurrentBestPos, with CurrentBestPos read from "DailyBestRank". A 0 in either value stands for "no rank": nothing saved yet, or no placing that day. That breaks the check both ways. With nothing saved, no real rank is below 0, so the first best is never stored. A rankless day with a 0 position does pass the check against any saved best and overwrites it. I considered reading the pref with a large default instead, but 0s that are already saved would stay stuck. So I'll treat 0 as empty on both sides: DailyEventPos must be positive, and then either no best is saved or the new rank is lower.

The other gap is the branch that ends in GetServerTime(). When its condition fails because the day's reward is still unclaimed, nothing makes the next start ask the server again. Setting "GotServerTime" to 1 there should probably trigger that retry; I still need to check how the startup code reads that flag. A test should go offline, come back online, reload the main menu, and check that the claim request is sent and "DailyScore" drops to 0. The rank cases to cover are: nothing saved, a better rank, a worse rank, and a 0 position.